In the Prism part-download tracking code, the helpers that track which external packages have been queued and downloaded take their package address under a parameter named `info`. `LoadExternalPart` takes it as a bare `uri`, sitting next to another Uri parameter, `downloadingUri`. Readers can't easily tell which address is the package being fetched and which belongs to the owning XAP. Nothing about behaviour should change. The package address should read the same way across all four methods, so the code is easier to follow and review.

Three private helpers keep `_downloadedParts` keyed by package Uri, each under a lock on that dictionary. `GetPartDownloaded` indexes the dictionary directly, so it throws `KeyNotFoundException` for an address never queued. `RecordPartToDownload` adds the address with `false` and returns true only the first time. `RecordPartDownloaded` flips an existing entry to `true` and ignores unknown addresses. All three call their argument `info`. That name suggests a `ModuleInfo`, which is misleading in a class that also deals with lists of `ModuleInfo`. `LoadExternalPart` takes both `downloadingUri` and `uri`. It passes `uri` twice to `DownloadAsync`, as the address and as the user state. If `downloader.DownloadAsync` throws, it fails every module in `moduleInfos`. The name `uri` doesn't say which of the two addresses is the package.

I'm renaming the parameter to `partUri` in all four places. It matches the "Part" vocabulary the method names already use, and it sets the package address apart from `downloadingUri`. I considered leaving `info` in the helpers and only fixing `LoadExternalPart`. That would leave two names for the same concept, and the point here is consistency. I'm also not touching `downloadingUri` or the dictionary field, since their meaning is already clear.

These are parameter names on private methods, so no caller passes them by name from outside. I should still search the file for named-argument calls, just in case. Locking, the `KeyNotFoundException` behaviour, the first-request-only return, and the ignore-unknown rule are all unchanged. The existing doc comments don't mention the parameter name, so they stay accurate. No new test is needed. Any existing tests covering duplicate queuing, stray completions, and download-start failures should still pass as they are, and that is what confirms the rename is purely cosmetic.